The event check reports ordinary articles as events. When it is called without a recurring ID, any existing article comes back as an event, even if it has no event settings and no recurrence dates. This happens because the lookup returns a row for the article by itself. Callers that rely on this flag then treat plain news articles as events. The check should report an article as an event only when it actually has event settings or recurrence dates. Behaviour for real events, with or without a recurring ID, should stay the same.

The query selects from EasyDNNNewsArticle and LEFT OUTER JOINs EasyDNNNewsEventPostSettings and EasyDNNNewsRecurringDates on ArticleID. It filters on the article ID and on "r.RecurringID = @RecurringID OR @RecurringID IS NULL". When recurringId has no value, the parameter is DBNull and the second branch is always true. Because the joins are outer joins, a plain article still yields one row with nulls in both joined tables. The reader code treats any returned row as proof of an event and sets eventCheck.IsEvent = true. The existing comment even admits this. So the false positive comes from the query, not from the reader logic.

I'd rather fix this in SQL than inspect columns after reading. Checking e.ArticleID and r.ArticleID for DBNull in C# would work, but the query already decides "row means event". Adding "AND (e.ArticleID IS NOT NULL OR r.ArticleID IS NOT NULL)" keeps that contract true and leaves the rest of the reader unchanged. Switching to inner joins would be wrong. An event may have settings but no recurrence rows, or the other way round, so either join matching has to be enough. When a recurring ID is supplied, r.RecurringID must already match, so r is non-null and the new condition changes nothing there.

The comments about the DBNull branch and about counting any row as an event both need rewording to say "event row". Tests should cover four cases: a plain article with a null recurring ID is not an event; an article with only event settings is an event; an article with only recurrence dates is an event; and a specific recurring ID still matches exactly.